The processing tests borrow their polling helper from EventRouterTests, so one test class depends on the internals of another. New device tests for the Mac X2 commands also need to poll for conditions and to await events with a timeout. The wait logic should live in one shared place for every test class to use, instead of being copied or reached into across classes.

Today ProcessingTests calls EventRouterTests.WaitUntil in three places. One waits until TasksProcessed plus TasksFailed reaches 2, one until TasksProcessed is 1, and one until the file queue's processed and failed totals reach 2. WaitUntil is an internal static helper on EventRouterTests. It polls the condition every 10 ms and fails with "condition not met in time" once the deadline passes, 5000 ms by default. Coupling ProcessingTests to EventRouterTests this way is awkward. The device tests I'm adding need the same polling plus a task-based wait, and a third class reaching into EventRouterTests would make it worse.

So I'm moving the helper into a shared internal static class, Wait. Until keeps the same behaviour and default timeout, and For awaits a task with a timeout. EventRouterTests drops its copy and calls Wait.Until. In this file every call becomes Wait.Until with the same conditions and the default timeout, so what the tests check stays the same. Nothing new needs pinning here. These tests should pass exactly as before, and the build would fail if any caller of the old helper remained.